In the shop data parsers, the raw "PropContent" and "Moneycontent" strings sit in a local called `indexs`. That name is misspelled and misleading, because the value is an "id:num|id:num" goods list, not an index list. Rename it so the parsing reads clearly. The behaviour must stay exactly as it is now.

`GetPropContent` and `GetMoneycontent` both fetch a cell with `GetProperty` and store it in `indexs`. Each returns null when the cell is empty or "0". Otherwise it splits the string on '|' and then splits each pair on ':' to build `GoodsStruct` entries. The name `indexs` suggests a list of indices, but the string is goods content, and the spelling is also odd. I'll rename it to `content` in both methods so the name matches the format comment above it. This is a pure rename, and I'm deliberately not touching anything else. The null return for empty or "0" input stays. So does the throw on a pair that lacks ':'. Same for the unused list allocated before the early return. Changing any of those would alter how callers behave, and that belongs in its own change. The same cleanup is going on in the IAP and road, scenery and section parsers, where names like `flag`, `tmp`, `roleContents` and `chbf` are getting descriptive replacements. Because the rename stays local to each method, no callers need to change. A test, if there is one, should only confirm that the parsed output stays the same for inputs such as "101:5|102:1", "0" and an empty string.